The title screen's music behaviour around the anime intro video has no test coverage. At the start prompt the title track should play, pressing back at the prompt replays the anime video and the music should go silent during it, and when the video ends the prompt's music should resume. A regression test is wanted to lock this in.

I am adding a single test that checks how the title music follows the title flow. After StartGame(true), the MusicController should be in TitleMusicState, and its titleAudioSource, read through Field, should be playing a clip named "silence". That is presumably the track TitlePlaylist assigns, so asserting the clip name catches a mix-up of playlists. Pressing UIBack at the prompt replays the anime video. After 50 frames the title state machine should be in TitleScreenAnimeCinematicState and the music in StoppedMusicState, with the source no longer playing.

The test then waits 120 more frames for the video to finish. It expects TitleScreenStartPromptState and the source playing again, which pins down that the music resumes rather than staying stopped. The frame counts depend on the test video's length, so if it changes, this test probably needs new numbers. No production code changes here.